The aim arrow can only be turned with a touch drag. A plain mouse drag with no touch present does nothing, yet desktop players rely on the mouse. Mouse drags should turn the arrow about the ball as well, and the command-line test harness should be able to simulate a mouse-only drag so this stays covered.

Today movingScript.Update only rotates when Input.GetTouch(0).phase is Moved. A mouse held down with no touch present reaches GetTouch(0) with nothing to read, so a desktop drag never turns the arrow. I'm making it rotate when touchCount is zero, or when the first touch is moving. Guarding on touchCount before calling GetTouch is simpler than a separate mouse branch, and the rotation itself stays keyed to the "Mouse X" axis either way.

The test program's drag command always leaves a touch in Input.touches, so it can't reproduce the mouse-only case. I'll add a "mouse" command that shares drag's path: it still sets the moved state, empties Input.touches so touchCount is zero, then sets mouseX. The help text has to list the new command. The test should follow the existing drag with a mouse drag and pin that the arrow's rotation moves from 30 to 60.